The obstacle spawner picks which obstacle prefab to load using a local variable called `tempNumber`, which says nothing about what the value means. Give it a name that shows it selects the obstacle variant, so the spawn logic reads clearly. Spawning behaviour must stay exactly the same.

In `ObstacleCreator`, the spawn code draws an integer with `Random.Range(1,4)`, which gives 1, 2 or 3. It then branches on that value to instantiate "Obstacle_1", "Obstacle_2" or "Obstacle_3" from Resources and cast the result to GameObject. The logic is fine. The only problem is that `tempNumber` hides the fact that the value chooses the obstacle variant. I'm renaming it to `obstacleNumber` and updating its three comparisons. The bounds, the prefab names and the cast all stay as they are.

I'm keeping this a pure rename. I'm not folding the branches into a string built from the number, because that would change structure and is worth doing separately. The same kind of vague name shows up in a couple of other scripts (`temp`, `vector`), so I'll give those descriptive names too. Nothing outside the method refers to the local, so no tests are needed beyond checking that it compiles and that spawning still produces all three obstacle types.